When I click Refresh on the main bar while a sheet is open, the project reloads and the measurement panel loses its Visible ticks. The ticks should stay checked for layers the open sheet shows, and those layers should not end up frozen.

Refresh (bbiRefresh__Project) reloads the project, and that probably rebuilds the data behind the Msrmnts2dTreeCtrl tree. The Visible column is most likely filled when a sheet gets opened, from whether each measurement's layer is frozen in the sheet's document. After the reload nothing seems to run that step again, so the column comes back unticked or defaulted even though the sheet still shows those layers. I also need to check that the reload doesn't freeze the layer itself, for example by reading an untick and pushing it back onto MSRMNTLayer. I'd rather redo the visibility sync for the sheet that is already open once the reload finishes than keep the old tick values around. Old values could be stale after a reload, and the document's layer state is the actual source of truth.

The test measures a "Walls" polyline on the open sheet and reads the Visible value of its node by MSRMNTGID. It confirms the value is 1, clicks Refresh inside TestEnv.WithDialogs so any prompts get answered, then checks that the value is still 1 and that walls.MSRMNTLayer.Frozen is false. Checking Frozen covers the case where the panel still shows the tick while the layer has quietly been hidden in the drawing. The node is looked up again after the refresh, which matters because the reload may replace the nodes.